The fixed-point format lookup runs past the end of the FFMT tables one slot early. Values that need slot 10, the largest slot a 50-byte table could hold, fall off the end and get no valid F edit descriptor. Every slot 1 through 10 should resolve to its proper F(n+d).d code.

Right now _set_DATA writes F(max(n,1)+d).d at byte n*5 of each ffmt[d] table, and the lookup copies from byte lrg*5. Byte 0 therefore holds a duplicate of slot 1 that is never read, and slot 1 sits at bytes 5 to 9. Each table is 50 bytes, so slot 10 would start at byte 50, past the end. The width math is fine for slots 1 to 9. The problem is only the off-by-one layout, which wastes the first five bytes.

I'd rather pack the tables than enlarge them, because their size is probably fixed elsewhere. Byte n*5 will hold F(n+1+d).d, so slots 1 to 10 run from byte 0, and the lookup moves to (lrg-1)*5 to match. Both files have to change together. Their comments should say that slot 11 and above, meaning values of 1e9 and up, still fall past the end. AFMT and IFMT keep their current layout. I still need to check whether any caller can reach the lookup with lrg of 0, which would now give a negative offset. Tests should check slot 1 (F(1+d).d), slot 10 for every d, and the existing handling of values at 1e9 and up.